The test for an interrupted upload currently simulates the break by resetting the data connection and waiting for a 426 reply. It should instead cover the server stopping mid-upload: the existing file must stay unchanged and no partial file may remain.

Right now the broken-upload part of the test starts a STOR over a passive data connection and sends "cut off". It waits until one part file exists. Then it sets a zero linger on the data socket so that closing it sends a reset, and it expects a 426 on the control channel. Only after that does it check that hello.txt still holds "new words" and that Parts() is 0. This proves an abort from the client side. It says nothing about what happens when the server itself is disposed while a transfer is in flight. That case is probably the riskier one for leaving a stray part file behind, and a client reset is probably more platform-dependent than a server stop.

I'll call server.Dispose() once the part file appears. After that there may be no reply on the control connection, so I won't read for 426. I'll poll with StartTests.WaitFor until Parts() reaches 0, because cleanup may finish asynchronously after Dispose returns. Then I check the old content is intact and dispose the data socket at the end. The test should pin down both things: the part file goes away, and hello.txt is never overwritten by the partial data.